The password-confirmation dialog, shown before a user is deleted, edited or given a new password, is a separate form with its own layout. That layout duplicates the new-user dialog almost row for row: a name or password field, a password field, a confirmation field, a message line and OK/Cancel buttons. Two near-identical forms drift apart in look and behaviour, and every layout fix has to be made twice. The confirmation dialog should reuse the new-user dialog's layout while keeping its current prompts, checks and messages.

Today ConfirmationForm is a partial XtraForm with its own InitializeComponent and its own controls: passwordTextEdit for the current password, newPasswordTextEdit and confirmTextEdit for a new one, plus messageLabel and the buttons. Init sets the caption from the ConfirmationKind and shows the new-password rows only for ChangePassword. okButton_Click compares the MD5 of the typed password with PSUSERS.PASSWORD, then checks that the new password matches its confirmation. NewUserForm already has three rows (userLabel/userTextEdit, passwordLabel/passwordTextEdit, confirmLabel/confirmTextEdit), a messageLabel and buttons, so the second layout is just a copy.

I will make ConfirmationForm a plain class derived from NewUserForm and drop its constructor and designer half, so the base constructor builds the controls. Init relabels the rows: userLabel becomes "Password :", userTextEdit gets '*' as its PasswordChar, and passwordLabel becomes "New password :". The second and third rows show only for ChangePassword. That means the current password now lives in userTextEdit and the new one in passwordTextEdit. For the OK button I make NewUserForm.okButton_Click protected virtual and override it here. The base designer already wires the click to that method, so the override runs without rewiring and the base name check never fires. To relabel and hide the labels from the subclass, userLabel, passwordLabel and confirmLabel go from private to internal, matching passwordTextEdit and confirmTextEdit.

Callers have to follow the renaming. The code that writes the new password hash must read passwordTextEdit instead of newPasswordTextEdit. The tests must type the current password into userTextEdit and the new one into passwordTextEdit and confirmTextEdit. A test should cover three cases: a wrong current password gives "Wrong password." and clears the field; differing new passwords give "The passwords differ."; a correct change stores the new hash. Delete and edit should still show only the single password row.